MyCheckedComboItem currently keeps nothing. sText and the second property always read null, bChecked always reads true, and the three-argument constructor throws away its arguments. ToString returns null, so a checked combo box that lists these items shows blank entries, and the checked state can never be cleared. Each item should keep the text, value and checked flag it is given, report them back, and show its text in the list.

Right now every accessor on MyCheckedComboItem is a stub. The sText getter returns null, the object-typed property beside it returns null, and bChecked returns true. All three setters are empty. The constructor taking spec, counter and removeres ignores them, so it builds the same item as the parameterless one. ToString returns null, and list controls use ToString for display text. The class already declares _MerchantInstance, m_ConfigInstance and m_ParamsInstance, so the fix is to route each property through its field. The constructor assigns spec, counter and removeres to those fields, and ToString returns the text field. I am keeping the NoInlining attributes as they are. The old doc comments describe the stub behaviour, so they have to go.

MyComboColorItem has the same stub pattern with Text, its object property and ColorObj, and it needs the same treatment so both combo item types behave alike. With real storage, a parameterless item starts with null text, a null value and bChecked false, since that is the field default. It no longer reads true. Callers that depended on the constant true probably need a look. ToString can still return null when no text was set.

A test should build an item with the three-argument constructor and check that sText, the value property, bChecked and ToString reflect the arguments. It should also set each property afterwards and confirm the new value reads back, including setting bChecked to false.